The two-answer message box has a fixed size, so a long message is cut off. The med pass "Orders not yet due." warning stops after "you or an administrator must", and the user never sees the rest of the instructions or the list of orders. The whole message should be readable.

Today OnShown only calls base.OnShown and picks AcceptButton and CancelButton by which buttons are visible. Nothing sizes the box to its text, so the `message` label keeps whatever height the layout gives it, and a long word-wrapped message is clipped. I want to measure the text where it matters. That is in OnShown, because by then the label has its laid-out width. I call TextRenderer.MeasureText with WordBreak at that width and an unbounded height. If the measured height exceeds the label's height, I grow the form by the difference and let the label's layout, probably its anchoring, pass that growth on. Growing the box is better than shrinking the font or adding scrolling, because the user reads the message in one piece.

There are two edge cases. A short message gives a difference of zero or less, and then I leave the size alone. A very long message is capped at the height of Screen.FromControl(this).WorkingArea, so the box never grows past the screen. In that case some text can still be clipped.

The test should show the actual "not yet due" text through ShowMessageBox. It should read the label's measured size against its real size and assert that the needed height is no greater than the shown height. That pins down that the label itself grew, not just the form.